Emailed reports built from the HTML template lose every non-ASCII character: accented names and symbols such as the euro sign show up as '?' for recipients. The email body should keep these characters, with the bytes matching the charset the HTML page declares.

Right now the body comes from casting the result of ReportEngine.Generate straight to string and encoding it with Encoding.ASCII. The comment there already admits the cause: ASCII turns anything outside its range into '?'. The generator hands back an HtmlDocument for the HTML template, not a bare string, so the cast itself is wrong. I should pull the markup from its html field instead.

For the encoding I'll use Windows-1252. It probably matches the charset the generated page declares and the encoding EmailContent uses to read the bytes back, and that still needs a look. UTF-8 would cover more characters, but the bytes would then disagree with the declared charset and with how they are decoded, and accented text would come out garbled. Windows-1252 still can't hold characters outside its own set, so those fall back the same way as before. The null check on body stays as it is. A test should render a document containing characters like é and € and check that ed.Content decodes back to the same text.